The serialization helpers have accumulated small clutter: temporary variables that exist only to be returned, and an event handler that assigns a local string nobody uses. I want this tidied so the code reads plainly, with no change in behaviour for callers of the serialize and deserialize methods.

The serialize method writes into a StringWriter, copies the builder's contents into a local `res`, and returns it. `DeserializeFromString(string, Type)` does the same with the deserialized object. `deserializer_UnreferencedObject` declares `string s = ""` and does nothing else. None of these locals is read again, so I can return the expressions directly and leave the handler with an empty body. I keep the handler rather than delete it, because it is probably still subscribed to the deserializer's UnreferencedObject event somewhere. That subscription needs a look before anyone removes the handler.

The same cleanup runs through the sibling XML tools file. There the unused MemoryStream in `XslTransformDocument` goes away and the private writer class gets a name that says what it does. Behaviour must not change. Round-trip tests for serializing to a string and deserializing back should still pass, but that alone would not confirm it for `XslTransformDocument`. I am deliberately not touching the oddity where `xmlNamespaces` is null-checked after it has already been used.